In the level tests, two assertions check that the player has stopped by comparing Velocity against `Vector3.forward * 0`. That reads like a direction check and hides the intent, which is "velocity is zero". They should state that directly. A `System.Linq` import also appears unneeded and should go.

Two places in LevelTests assert that Velocity equals `Vector3.forward * 0`: once after holding W for three frames while `MultiTouchDetect.isup` is false, and once after the player dies and the enemy's x position stays fixed. The expression evaluates to the zero vector, but a reader has to work that out, and the mention of `forward` suggests something about direction. I'll write `default(Vector3)` instead. It is plainly the all-zero struct and compares the same way under `Assert.Equal`. `Vector3.zero` would also work. I'm taking `default` because it expresses "nothing set" without depending on a named constant, and the assertion semantics stay exactly the same.

While I'm in the file, the `using System.Linq` at the top looks unused. Nothing in the parts I'm editing calls a LINQ method. Before dropping it, I still need to compile or scan the rest of the file to confirm that no extension method such as `Select` or `Any` depends on it. The tests should pass exactly as before, because only the readability of the expected value changes.